Under Mono, two grid actions in the ZigBee console crash or misbehave. Clearing the device descriptor list can hit a selected row that no longer exists, and refreshing the device property grid can index past the device table list while a row is being removed. Both should work without errors on Mono.

Today devicePropertyGridRefresh checks only that deviceTable.GetList().Count is above zero. It then reads deviceTableDataGrid.CurrentRow.Index and assumes CurrentRow is non-null and inside the list. While a row is being removed, that row can still be CurrentRow even though the list no longer holds it, so the indexer can go out of range. A null CurrentRow would fail the same way. I'll make the guard test exactly what is dereferenced: CurrentRow must be non-null and its Index must be less than the list count. In clearDeviceDescriptors_Click, rebinding deviceDescriptorEntries after Clear deselects the last row. Mono raises RowStateChanged for that row while it still counts as selected but no longer matches the list. Calling ClearSelection first does the deselection while rows and list still agree.

A related dialog change, Close instead of Hide for the modal progress form, is needed so Mono returns control to the main window. Tests should pin down three things: clearing descriptors with a row selected does not throw, removing a device row leaves the property grid refresh safe, and the progress dialog hands the main window back.